In the AxVideoCap test helper that checks settings reach the control, the rule mapping the control's Focus property to the wrapper's CtlFocus name is written out twice, once for setting and once for reading back. Keep that rule in one place with a note explaining it, so the two loops cannot drift apart.

AssertSettingsReachControl works in two passes. First, for each (Name, Value) pair, it sets the property on the AxVideoCap wrapper through reflection and checks that the underlying VideoCapClass control now holds that value. Second, it reads every property back through the wrapper. Each pass has its own copy of the expression `typeof(AxVideoCap).GetProperty(name == "Focus" ? "CtlFocus" : name)`. The wrapper exposes the control's Focus under the name CtlFocus, probably so it does not clash with the Focus member it inherits. Nothing in the code says so, and if another renamed property is ever handled, both copies would have to change.

I am putting the lookup in a local function, Wrapper(name), that returns the PropertyInfo, with a comment on the CtlFocus mapping. A local function fits better than a private method or a dictionary because the rule is a single case used only in this helper. The control side still uses the plain name. Behaviour does not change: a name with no matching property still gives a null PropertyInfo and fails the same way. Existing tests that pass Focus already cover the change.